In EnvironmentGUI, the constant holding the width of each characteristic sign is misspelled as "signWidht". It is used when the sign, balance-mark and value rectangles are laid out at start and again when the value bar width is updated. The typo makes the code harder to read, and it makes the constant hard to find for anyone who searches for "width". Please correct the spelling everywhere it appears in this class. Layout and behaviour must stay exactly the same.

Right now EnvironmentGUI declares a private const int signWidht = 33 next to signHeight. It is read in four places. At start it sets the width of characteristicRect. It scales by (1 - BalancedPercentage) to place the balance mark, so with 0.25 the mark lands at 24.75px. It sets the width of characteristicValueRect. In the per-frame update it also sets characteristicValueRect[idx].width from the clamped, inverted Val. The name is simply a transposed "th", which is the whole problem.

I'm renaming the declaration to signWidth and updating every reference inside the class. Leaving an alias or keeping both names would just preserve the confusion. The constant is private, so code outside the class cannot depend on it, and the compiler will flag any reference I miss. The value stays at 33, and none of the arithmetic changes: the balance-rect offset, the minus-one y adjustment and the Val clamping are all untouched. The drawn layout should come out pixel-identical. There is a neighbouring comment that quotes the 33px figure explicitly. It stays accurate because the value does not change.

There are no real edge cases, since this is a pure identifier change. The main risk is a missed occurrence, and that one fails to compile rather than misbehaving at runtime. Other files in the project probably get similar cleanup, but nothing outside this class can see this private constant. A test for this is mostly a regression check. It should confirm that after the start-up layout, characteristicRect and characteristicValueRect have width 33. It should also confirm that a Val of 0.3 still gives a value bar width of about 23px, 33 times 0.7.